Some helpers in the WCF configuration tool carry throwaway locals that add nothing. One copies a finished string into a temporary just to return it. Another copies the input into a generic `str` before parsing the address. These make the code harder to follow. The cleanup should leave every returned value and parse result exactly as it is today.

GenerateWCFConnectionAddressForSSS formats "net.tcp://{0}:{1}/StreamingServerService" into `conString` and returns it. The address parser copies `input` into `str` and then calls IndexOf("//") and Substring on `str` to get the prefix and `workingstr`. Neither local is reassigned, so each is only an alias. I return the format result directly and call IndexOf and Substring on `input` itself. Renaming `str` to something clearer would still leave a pointless copy, so dropping it is the better fix. The same cleanup covers other files, where `str`, `flag`, `iface2` and `factory3` get descriptive names and redundant object casts go away.

Behaviour must stay identical. The check that returns false when "//" is missing or sits at position 0 stays unchanged. So do the scheme prefix, which is accepted without checking it is net.tcp, and the search for the next "/". A test should pin the generated address for a sample machine name and port. It should also parse a well-formed net.tcp address back into the same machine name and port. And it should reject input with nothing before "//".